The data lookups in the PDF export are wrapped in a try/catch that only rethrows, so it adds noise without changing behavior. Please simplify this so the five lookups read plainly. Exceptions must still leave Export so no PDF is written without the numbers it should hold, and nothing else about the export should change.

Inside the open connection, Export runs five lookups: GetData_Houjin, GetData_SettingOmss, GetData_Relation, GetData_KojinNumber and GetData_SyainCode_From_Relation. They sit in a try block whose catch does nothing but a bare throw, with a comment saying Main logs the exception and prints 4. A bare throw keeps the original stack trace, so the wrapper behaves exactly as if it were absent. The existing comment above the block already says that any failing lookup makes the exception leave Export, and that holds without a try. I'm dropping the wrapper and keeping the assignments in the same order, with the relation-code comment kept as is. I'm not adding real handling here, such as logging or a default value, because that could let a PDF be written with missing personal numbers. The claim about Main logging and printing 4 goes away with the catch, and I'd still look at Main to confirm it.

Since behavior should not change, a test should check that a failure in any lookup still propagates out of Export and that no PDF file is written. The connection's using or finally handling outside these lines stays as it is.